Several doc comments and inline comments in the renderer name members that do not match the code they describe. The summary on SortConnection cites FormatDrive where the provider call is DrawImageMask. The note on AttachHandlers points to AllocateAspect for detaching. The form-drawing comments credit ViewAssistant and UnregisterToolbar for closing the layer and restoring the clip. Readers following these comments are sent to the wrong places. The comments should name the real members so that paired operations can be checked.

The code is correct. Only the comments are wrong. The SortConnection summary says it returns the output provider's FormatDrive result, but the provider result it hands back is DrawImageMask's. The AttachHandlers summary warns that the same sixteen handlers must be detached "in AllocateAspect". The real counterpart is DetachHandlers. That warning exists to keep the two methods in step, so a wrong name defeats its purpose. In the form-drawing path, the layer opened for a non-Normal blend mode or a soft mask is closed by EndGroup, not ViewAssistant. The bbox clip pushed under the form's saved state is restored by PopClip, not UnregisterToolbar.

I am correcting the names in the comments rather than rewording the comments more broadly. The explanations are otherwise accurate, and the mismatched names are the only defect. The same kind of stale reference shows up in other files: the span loop cites AllocateAspect, and the font loader cites SortPciture and FormatDrive. Those are corrected alongside this one, and other files probably still need a look for the same problem. Nothing executable changes, so no behaviour test applies. What is worth checking is that each named member exists. It is also worth confirming that DetachHandlers really removes the same sixteen handlers that AttachHandlers adds.